In the notification pulse and the async raid scheduling code, two locals have names that say nothing about what they hold. One is a generic "TempVariable" that is really an alpha value. The other is "RaidAttemptFrequency", which is actually a one-off delay in seconds before the next raid. These names mislead anyone reading or tuning the raid timing. The request is to give them accurate names. Behaviour, saved data and log output should stay exactly as they are.

In the notification loop, each active entry in NotificationObjects gets an alpha of Mathf.Abs(Mathf.Sin(BouncyLerp)). That value is stored in a local called TempVariable and copied into TempColor.a. I'll name it Alpha so the assignment reads plainly. The scale line next to it recomputes the same sine on its own. I'll leave that alone, because routing it through the new local would mix a structural edit into a rename.

In the raid block, the local is Random.Range(86400, 259200) scaled by Menus.Tune("TuneAsyncRaidNotification"). It is then passed to DateTime.Now.AddSeconds for both the saved NextRaidTime and the printed message. That makes it a delay in seconds, not a frequency, so RaidDelaySeconds fits.

I'll also leave the two separate DateTime.Now calls as they are. Collapsing them into one would change which timestamp gets logged, which is subtle.

Both names are method locals, so no other references need to change here. This rename belongs alongside the similar clean-ups in the powerup timer, pickup and crew-advance code. Nothing observable should move:
- the "NextRaidData" and "NextRaidTime" keys
- the print text
- the alpha and scale curves

A test would schedule a raid with a known tune value and check that NextRaidTime falls between one and three days ahead when the tune is 1. It would also check that notification alpha still tracks |sin(BouncyLerp)|.